Printed pages (the endorsement from WLStarComm, plain text printouts, receipt layouts, the marriage license) each work around Mono's printer quirks in their own way, with hand-scaled coordinates and fonts. The work-around should be shared so every printed page is placed and sized correctly and consistently.

Right now the print handler in WLStarComm sets the page unit to Point. It multiplies the margin coordinates by 0.72 and builds a 10-unit Courier New font in world units. All of this is because Mono's printer places text as if coordinates were points, and it sizes a font given in points a third too large. PrintText and the receipt layout copy the same trick. The marriage license instead scales the Graphics by 0.72 and keeps ordinary point fonts. So each page fixes the problem a different way, and only some of them scale their fonts.

I'll use one shared approach everywhere. A helper sets the page unit to Point and applies a 0.72 scale transform, so callers keep working in hundredths of an inch, which is what MarginBounds is in. A second helper returns a font in world units, sized as points divided by 0.72 when the page unit is Point, and otherwise a normal point font. That second branch covers print preview, where the receipt layout and license skip the setup. For WLStarComm this means drawing at the raw MarginBounds X and Y and disposing the font. A test should check that 10-point Courier prints at true size and sits at the margin.